When exporting a saved document to PDF, the suggested file name does not reliably keep the document's full name if it contains extra dots, such as "Work.v2". The suggestion should be the document's name with only its own extension replaced by ".pdf".

The export path asks the user for a target through ShowFileDialog and passes a defaultFileName. The test double ignores that argument and only dequeues paths, so nothing checks what name is offered. The naming code still needs a look, but it probably strips the name at the first dot instead of removing only the last extension. That would turn "Work.v2.fcmx" into "Work" rather than "Work.v2". I plan to derive the name by dropping only the final extension, in the way Path.GetFileNameWithoutExtension does, and not by splitting on dots.

To test this, the fake user records every defaultFileName in an Offered list. The existing two-layer export test first saves the document as "Work.v2.fcmx" through SaveCommand, so a real document name exists. It then asserts that the last offered name is "Work.v2.pdf", alongside the existing page-count checks.